The login flow can misbehave in two places. When doLogin throws, the UI is unblocked directly from whatever thread hit the exception, which may not be the UI thread. Separately, the URL-change handler compares against the URL it was just given instead of the previous one. Both need fixing so that error recovery and URL-change detection are reliable.

In doLogin's catch block, UnBlockUI is called directly. doLogin probably runs off the UI thread in at least some paths, and touching WPF controls from there throws. That would be a second exception inside the handler and would leave the UI blocked. Posting UnBlockUI through this.Dispatcher.BeginInvoke puts it on the UI thread. I prefer BeginInvoke over Invoke so the catch block never waits on the dispatcher. The log call can stay where it is. Other direct UnBlockUI calls in the file still need a look for the same problem.

In the URL handler, Constants.CURRENT_URL is assigned purl and only then read into currentURL. That makes currentURL always equal to purl, so any comparison between the old and new URL further down is meaningless. I need to capture the previous value before overwriting it. On the first call CURRENT_URL may be null, and Contains would then throw, so I fall back to string.Empty.

Tests should check two things. A navigation from a different URL must be seen as a change. The first call, with no stored URL, must not throw.